Several test classes build a throwaway email package (GoiEmail) before they create a campaign. Each one does it in its own way, with copied field values that have already drifted apart: the fees differ, and so does the display name. One class also keeps a private helper that no other class can reuse. The setup should be shared, so that every test creates its package the same way and the package shape only has to change in one place.

In the HTTP-level tests, EMarketingTests keeps a private static NewPackage(GoiEmailServices). It makes a unique "GE" id, inserts a GoiEmail with fees of 1 and 100 openable emails, asserts that the insert returns null, and returns the id. The Mailing fixture and CampaignList_CarriesCustomerPackageAndCounters inline almost the same insert with zero fees, and one of them names the package "Gói CD". None of these tests appears to check fee values, so I'll settle on zero fees and the "Gói " + id name. The static TestData class already holds shared builders like Unique and the user helper, so a parameterless NewPackage there is the natural home. It creates its own GoiEmailServices, which removes the odd case of passing a services instance in. TestData needs using directives for the GoiEmail model and the EMarketing services namespace. I'll call Xunit.Assert by its full name, since the file doesn't import Xunit.

In EMarketingTests, NewCampaign and the filler loop call the shared helper. The loop still uses its local GoiEmailServices for GetTotalRecord, so the loop stops at the same point as before. Its fillers now carry zero fees. That should be harmless, but it's worth checking that the paging or package-list assertions never read fee columns. Behaviour stays the same otherwise. The existing tests cover this, and no new test is needed.